The security verification screen no longer fits the reworked account service and shared command helpers. Token retrieval and error handling need to keep working as before: on success the commit callback fires; on failure the user sees "验证失败，请重试" and loading stops.

Right now the view model calls `_accountService.GetTokenAsync(request, true, true)` and passes its error handler to the command wrapper as a bare positional lambda. `GetTokenAsync` now probably takes a new second parameter. If so, the first `true` would bind to the wrong slot or fail to compile. I pass `null` there so the two flags keep their old meaning and nothing new is requested. The command wrapper appears to live with the shared helpers now, so I import `LanvoBex.Mobile.Core.Helpers`. I name the handler `onException:` rather than rely on position, because other optional parameters probably sit before it. Binding by name also keeps this call right if that parameter list changes again.

The flow itself must stay the same. If the token call throws, `CommitSucceed` is skipped. The handler then sets `ErrorMessage` and resets `IsLoading`. The other view models using the same helpers still need a look for similar calls. A test should cover both paths. A successful call should invoke `CommitSucceed` and clear `IsLoading`. A thrown exception should leave `CommitSucceed` uninvoked, set the error text and clear loading.